The export button on the captured-data list has no tests. It writes the list to an Excel file in a folder the user picks. Nothing checks that each report option (general, learner, staff) writes the right header and rows, that the "open file?" prompt appears at the end, or that cancelling the folder picker leaves the folder empty. Exporting is one of the main ways centre data leaves the application, so a column or row mistake could go unnoticed. We need tests that pin down what each option writes and what cancelling does.

The export path on frmDataCaptured starts at cmdExport. It reads the folder from FolderBrowserDialog1, checks which radio button is chosen (optGen, optLearner or optStaff), and writes Centres.xls into that folder. It then asks "Process completed, Would you like to open file?". An Exporting window is probably shown while the file is written. The existing tests in this class open the form through OpenDataCaptured and answer message boxes with the Dialogs helper, so I'll follow that pattern. Each test gets its own new temp folder named by a GUID so runs don't collide.

I want one small helper. It creates the folder, checks the option, sets SelectedPath, clicks export while answering OK to the folder dialog and No to the open prompt, asserts the prompt text, and returns the file's lines. The file looks like tab-separated text. Comparing whole lines catches both column order and the leading row-number column. A general export should list the three seeded centres sorted by name, each with EMIS number and level. For the learner option I'll only check the header, because the learner totals depend on seed data I don't want to tie this test to. The staff option should list only Soweto with 3 staff. After all three exports, no Exporting window should remain.

Running several exports on one form means the folder browser is shown more than once. As a common dialog, it probably keeps the same window between showings. Dialogs remembers the boxes it has already answered or seen, so it would skip that window the second time and the test would hang. The fix belongs in Dialogs' clock_Tick: drop any form that is no longer visible from answered and seen, so a window shown again counts as a new box.

The cancel case gets its own test. Answering Cancel to the folder dialog must leave the folder with no files and no Exporting window open. No open-file prompt should appear, so I pass only the one answer.